When a city is added, the code looks up its country id by running the same country query twice: once to check whether the country exists, and again to read its id for the insert. It should make one lookup, repeated only when the country has just been created. This cuts needless database round trips while still linking the city to the right country.

Today the method builds reqPays to select the id from T_Pays for the given country and runs it through Connection.AfichResult to see if any rows come back. If none do, it calls Pays.Add(pays). Then, when filling @idPays for the T_Villes insert, it runs the same reqPays again and reads Rows[0][0]. When the country already exists, that second query repeats work that was just done.

I want to keep the first result in a DataTable. Only when it is empty and Pays.Add has run do I re-query, so the id of the new country is picked up. The insert then reads from that table. If Pays.Add somehow does not create a row, Rows[0] still fails as it does now. A test should cover both paths: an existing country, and a new country that gets created first. In both, the city should end up linked to the correct country id.